The map view's code is hard to follow because several names do not say what they hold or do. The handler wired to the scene-id signal is called as if it only fetched an id, yet it actually starts loading the scene. The field holding the phone message pop-up has a cryptic short name. The dictionary that maps button names to actions is just called "Map", which is easily confused with the game's map scene. These should be renamed to describe their real purpose, with no change in behaviour, so the view is easier to maintain.

This view registers a handler named GetSceneId on sendIdSignal. The name reads like a getter, but the method receives a GameSceneId and acts on it. It sets mainCtrl.isCanDrag to false and calls SetButtonState(false), and from there it probably goes on to load the chosen scene. Anyone reading the listener registration in OnRegister would expect a query, not a side-effecting load. The name LoadSceneById says what the method does, and it keeps the "by id" part because the signal delivers a GameSceneId.

The pop-up field pObj is assigned in two places. One is CreatePhoneMessage, which instantiates the MobileMessagePopup prefab, parents it under archor, resets its scale and anchoredPosition3D, and sets HasMsg. The other is the coroutine that waits 0.2 seconds before creating the follow-up message. OnUnRegister destroys it if it is not null. The "p" prefix tells a reader nothing, so I'll call it phoneMessagePopup. That ties it to the prefab path and to phoneMessageSignal. I'm leaving archor and HasMsg alone so this stays focused.

The static readonly Dictionary<String, int> named Map maps "MapBackButtonEvent" and "VideoExit" to the integer cases used in the button-event switch. In a class that deals with a game map, a field called Map is misleading. ButtonEventActions matches the summary comment above it, which says it maps button names to actions. I considered turning the int values into an enum. That would change the switch and go beyond a pure rename, so I'm keeping the ints and changing only the identifier.

All three renames are private to this class, so the compiler will catch any missed reference. The only external coupling is through signal listener delegates. Both AddListener and RemoveListener must use the same new method name, or the removal silently does nothing and the handler leaks past unregister. OnUnRegister has to be updated alongside OnRegister. The null check before Destroy stays exactly as it is. The pop-up is parented under this view's anchor, and destroying it on unregister must keep working.

The same kind of cleanup is happening in neighbouring files. A click callback is being renamed to match canClickButtonSignal. The load command's delay handler is being renamed to match delaySignal, and its redundant casts to GameMainController are being dropped. Loop timing locals become nextBlinkTime and nextRoseTime. None of those touch this class's members, so no cross-file references need updating from here. Still, Unity sometimes binds methods by string through SendMessage or inspector events. I should search the project for the string literals "GetSceneId" and "Map" used that way before assuming the rename is complete.

Since behaviour must not change, the tests should pin down what already happens. Dispatching sendIdSignal should still disable dragging and button state. Dispatching phoneMessageSignal should create one pop-up under the anchor at zero position and unit scale. Unregistering the view should destroy that pop-up, and a dispatch afterwards should not reach the handler. Button events "MapBackButtonEvent" and "VideoExit" should still route to their actions, while null or unknown names are ignored.